Conditions in uBasic scripts cannot combine comparisons with `and` or `or`. For example, `if a < b and b < 10 than` fails to evaluate correctly, because those words are not recognised as operators. Word-form logical operators should tokenize and evaluate like the symbolic ones.

When the keyword parser reads a run of letters, it looks the text up in TokenTypesByKeyword. On a miss it falls back to TokenType.Keyword. Words like `and` and `or` probably sit in the Operator parser's TokenTypesByOperators table, and that table is private. The keyword path therefore never consults it, and those words come out as plain keywords instead of operator tokens. The expression parser then can't treat them as binary operators.

The smallest fix is to make TokenTypesByOperators internal and check it as a second lookup in the keyword branch. Real keywords keep priority, and plain identifiers still fall back to Keyword. I'll use TryGetValue so the lookup isn't done twice. I prefer this to duplicating the word operators into the keyword table, because the operator table stays the single source of truth.

Tests should cover a plain `and` condition and a mixed `and`/`or` chain where precedence decides the result. In `a < b and b < 10 or a == 0` with a and b both 0, the branch should be taken. I still need to confirm that the parser's precedence actually handles `and` against `or`.